The gateway's tests never check what a client gets when a plug-in fails. They should confirm that a plug-in's service-unavailable, bad-request and other exceptions reach the caller as the matching HTTP status with the message as body. They should also confirm that calling a plug-in found in the folder but not turned on is a bad request that names it. Without this, error mapping can regress unnoticed.

The fixture starts the core with settings whose PluginIDList holds only the SQL plug-in and the server monitor. So any plug-in the tests define themselves is found in the folder but never activated. To exercise the exception-to-status mapping, I add a small test plug-in whose Execute throws WebGateServiceUnavailableException, WebGateBadRequestException or a plain InvalidOperationException depending on the method name. Its id has to go into PluginIDList so the core initialises it and routes requests to it. I also update the fixture's summary to say the tests' failing plug-in is turned on.

A second plug-in derives from the first but is deliberately left out of the list. It covers the "not turned on" path: a request to it should come back 400 with its id in the body. The theory pins 503, 400 and 500 with the exact message texts "no licence", "bad call" and "broken".